The string resource writer pads each segment with spaces up to its slot size, but it puts them after the text. When a segment begins or ends partway through a string that the page reads, those trailing spaces become part of that string and change what the page shows. The padding should land where it does not alter such a string, so that a segment can be shorter than its slot without changing the page's output. Also, each run rewrites the .res file even when nothing changed, so unchanged parts are compiled again.

Today, for each segment named OFFSET_SIZE_name.html, the writer reads its UTF-8 text (without the final line break) and fills the blob with spaces up to offset plus size. It copies the text from the start of the slot, so any spare room is spaces after the last byte. A segment's text may begin or end inside a string the page later reads. Spaces after its last line would then join that string, which is what goes wrong. The writer then always recreates the .res file through File.Create, even when the bytes come out the same.

I plan to keep everything up to the text's last line feed at the start of the slot. The last line feed and what follows it go at the very end of the slot, so the spaces sit just before that line break. They end up as trailing blanks on the second-to-last line, not inside a string that may open or close in the first or final line. A text with no line feed has nothing to split. Its tail is zero and it stays padded at its end, as before. I find the break with Array.LastIndexOf on byte 10 and treat the tail as the bytes from that index on, the line feed included. A text that is exactly SIZE bytes still comes out unchanged.

For the rebuild, I write the .res into a MemoryStream with the same two headers and the same padding to a multiple of 4. I replace the file only if it does not exist or its bytes differ, so an unchanged part is not compiled again. A test should pin down three things: a multi-line segment gets its spaces before its last line break, a one-line segment is padded at its end, and a second run with the same inputs leaves the output file untouched.